Several methods in the stand register import code store a result in a local variable and then return it straight away, for example the normalized species collection and the quantity values read from observations. This adds noise when reading the code. The wanted outcome is that these methods return the expression directly, with unchanged behaviour. The same cleanup applies in related import and inventory code.

At present, the species-share method calls collection.Normalize() in two places, once for the basal-area branch and once for the stems branch, and assigns each result to a local named normalized before returning it. Both getQuantityValue overloads do the same with a local named f. One converts the result property's Quantity value with decimal.ToSingle. The other, inside a try, delegates to the overload that takes a unit. None of these locals is read again, so they are redundant temporaries. Returning each expression inline gives the same value and the same exceptions. In the unit overload the call stays inside the try, so its catch still handles failures exactly as before.

I am keeping this a purely mechanical change. I am not touching the surrounding logic, the null return at the end, or the catch handling. The FMPP area calculation and the inventory representative-area method get the same treatment. The comment there about the NaN case stays valid. No new tests are needed, but the existing import tests should still pass unchanged.